In SetConfigFile and SetConfigFileV2, the local that holds the result of GetTemplate() is named tempPath. That reads like a temporary-file path, not the path of the template that ends up in the config's template entry. Please rename it in both methods so its purpose is obvious to anyone maintaining the config generation. The generated config content must not change.

Both SetConfigFile and SetConfigFileV2 call GetTemplate() and store the result in a local called tempPath. They delete the existing config at CurrentPath + ConfigFile. Then they quote tempPath and pass it as the last argument to string.Format over the four CameraRTSP paths. In SetConfigFile that format is pro4, and the value fills the template={4} slot. The name suggests a scratch or temp directory, which is misleading because the value is the template location written into the config. Renaming it to templatePath matches GetTemplate() and the template= key it feeds.

This is a pure rename of a method-local, so nothing outside the two methods is affected. The value, the quoting, the argument order and the calls to FileHelper.del stay the same. I'm applying it in both methods rather than pulling the shared formatting into a helper, because that would be a larger change than this clarity fix needs. I need to catch every use in each method: the declaration and the format argument. Otherwise the build breaks. A useful test generates the config with fixed RTSP and template values and checks that the output is byte-identical before and after.